The before-game officials screen no longer matches the enums and service signatures it depends on. It still uses old names for the game status that locks editing, for the first PBA slot and for the video goal judge, and it calls the officials cache without an argument. As a result the GUI does not build. The screen should work again against the current names. Any game that is not yet official stays editable. The goal judge and PBA pick lists keep offering names from every slot in their group, so officials can be entered before the game.

This view model drives the officials form that is filled in before a game. It decides whether the content is editable by comparing `_GameStatusService.CurrentGameStatus` against a status member named `Closed`. It fills its pick lists from `_GameOfficialService.GetCachedGameOfficials`. It maps each text property and each loaded official to a member of `OfficialType`, and uses `PBA` for the first PBA slot and `GoalJudgeVideo` for the video goal judge. Those member names no longer match the current enums. The parameterless call to `GetCachedGameOfficials` probably no longer resolves either, so the file stops the GUI from compiling.

The cause is that the base enums and client contracts were renamed underneath the GUI. The game status that ends normal editing is now `Official`, which is already the name the during-game screen uses for its "Game is Official." text. The official types now read `PBA1`, `PBA2` and `VideoGoalJudge`. The same kind of drift shows up in the during-game view model, where `GKSubst`, `Timeout` and `YesNoCancelResult.Cancel` replace older spellings. So I treat this as bringing the GUI in line with the contracts, not as changing behaviour.

I could add aliases or compatibility members to the enums so the old names keep working. I'd rather not, because that leaves two names for one value, and the other callers are already moving to the new ones. For the cache call, the method now probably takes an official type as its argument. I pass `null` explicitly to mean "all officials", then filter in the view model. The goal judge group (`GoalJudge1`, `GoalJudge2`, `VideoGoalJudge`) and the PBA group (`PBA1`, `PBA2`) each share one pick list, as the comment says. Asking the service for a single type would lose that sharing. Passing `null` needs a look at the service to confirm it means "no type filter". I also need to add the `RENTELIO.Selderex.Client.Infrastructure.Base` namespace, probably because a type this file uses now lives there.

Every place in the file that names these members has to change together, or the form breaks in subtle ways. That covers the editability check, the two group filters, the `PBA1Text` and `VideoGoalJudgeText` setters that call `updateToNewOfficial`, and the loader that picks each official with `Single`. The `Single` calls are the sharpest edge. If the loaded list holds a `PBA1` entry but the code asks for a different member, the load throws. The same happens if the list carries two entries for one type. The comment above the editability check speaks of a "closed" game. With the comparison against `Official`, I read that wording as meaning the official state. The admin path after the early return stays as it is.

Beyond this file, the during-game view model already carries its own renames, and the other GUI callers of the renamed members still need a look. The new program tests build the Time-on-ice and Shots containers from their shipped App.config. They catch a wrong type or configurator name at start-up, but they do not exercise this form.

A test for this form should pin down four things. `ContentEnabled` is true for every status except `Official`. The goal judge cache holds exactly the three goal judge types, and the PBA cache holds both PBA types. Setting `PBA1Text` or `VideoGoalJudgeText` updates the official of the matching type. Loading a full set of officials fills every slot without throwing and leaves `ContentChanged` false.